The stick mouse settings object repeats, one by one, the same ten optional settings that the general mouse settings object already has: sensitivity, sensitivityY, deflection, acceleration, wheelDeflection, smoothing and the four flick settings. The two lists have to be kept in step by hand, and any setting added to one can silently go missing from the other. The stick mouse settings should always carry exactly the same keys as the general mouse settings, with the same JSON names and the same rule that unset values are left out, so configs read and write the same way.

Right now MouseClass is a partial class whose members live here, while DataClasses.cs declares it without members. It lists ten long? properties, each with a JsonPropertyName and JsonIgnore(WhenWritingNull). The class just above, which ends with FlickSmoothing, is probably MouseConfig, and it appears to declare the same set. The duplication is the problem: nothing ties the two lists together, so a new mouse key would have to be added twice.

Rather than keep the copies and add a note, or pull the members into a shared interface that still needs each property written out, I want MouseClass to derive from MouseConfig and drop its own members. Then the properties, JSON names and null-skipping come from one place. Before doing that I need to confirm a few things. MouseConfig must have exactly these ten properties with the same names and attributes, or the JSON for the stick mouse block would change. It must not be sealed and must have an accessible parameterless constructor. The declaration of MouseClass in DataClasses.cs must not name a different base class, because the parts of a partial class cannot disagree on the base. I also want to look for code that relies on MouseClass and MouseConfig being unrelated types, such as overloads taking both or checks on the exact type.

A test should deserialize a stick mouse block that sets all ten keys and check that each value ends up in the matching property. It should serialize an object with only some values set and check that the null ones are left out. A full round trip should give back equivalent JSON. If anything depends on the order of keys in the output, I also need to check that order.